The dobber-level gauge handler still refers to gauge value types and data statuses through the older shared modules. Those enums now live in `DalnoLix.ShareModule` and `DalnoLix.Contracts.Base`. The handler needs to target those types so it keeps registering for dobber level and keeps gating status updates the same way.

Right now `Tank_DobberLevel` registers itself with `TankFromGauge(EnumGaugeValueType.mDobberLevel)`. That is an unqualified name resolved through whichever imports (`DalnoLix.Entity`, `Lorvinix.ShareModuleV200`, `DalnoLix.ShareModuleV201`) happen to supply it. In `receiveValueStatusHandler`, it copies the gauge's status with `copyStatus` and returns True unless `fDobberStatusX` already contains `EMDataStatus.mHisDailData`. In that case it falls through to the end of the function.

With the enums moved, an unqualified name can resolve to the wrong type or become ambiguous. I'll fully qualify the names instead of dropping imports, since those imports probably still supply other types the file uses. The status gate becomes `DalnoLix.Contracts.Base.EMDataStatus.other`, matching the level, CE, HIMS density and observed-temperature handlers. I still need to confirm that `other` really carries the historical-daily-data meaning.

A test should pin down two things:
- The handler is still selected for `mDobberLevel`.
- The gauge status is copied, with True returned, only when that status is absent.